List controls bound from the EmailType and PhoneType enums post back the member name as the selected value. Nothing turns that text back into the enum, so callers each parse it their own way. I want one shared conversion that maps unrecognised text to a sensible default.

This static class already has EnumToList, which turns an enum's members into Key/Value name pairs for binding a list control. The value a control posts back is therefore the member's name, and there is no matching helper to go the other way for e-mail and phone types. I'll add GetEmailTypeForValue and GetPhoneTypeForValue next to it, each using Enum.TryParse. A plain Enum.Parse would throw on empty or unexpected input, so TryParse with a fallback is the better fit. The fallback is EmailType.UnKnown for e-mail and PhoneType.Other for phone, since those are the members each enum has for "none of the above".

There is one edge case I need to keep in mind. Enum.TryParse also accepts numeric strings such as "2", and it probably returns a numeric value even if no member is defined for it. I also need to check whether this TryParse overload ignores case. Tests should pin down that a valid name maps to its member, and that null, empty and garbage text map to the default. They should also record what a numeric string does. No callers need changing for this.